A polyp bug's jump ignores the depth curve it is given. Both the outbound leg of the jump and the return leg use the horizontal curve for motion along z. The z curve passed in has no effect, so a bug that should arc in depth moves through z exactly as it does through x. Designers want each axis to follow its own curve, so the zCurve they configure actually shapes the bug's path in depth on both legs of the jump.

In the outbound loop, PolypBug builds the position from three lerps. The x component uses xCurve and the y component uses yCurve, but the z component also uses xCurve. A comment there says this is intended and that zCurve does not affect the path. The return loop, which lerps from toPlace's position back toward initialPosition, has the same pattern for z. So the zCurve parameter is accepted and then discarded, which is probably a copy-paste slip rather than a design choice.

The fix is to evaluate zCurve for the z lerp in both loops and to drop the comment that calls the old behaviour intended. An alternative would be to drop the zCurve parameter and keep the shared curve. That would change the method's signature and throw away control callers already pass in, so wiring it through is better. Nothing else in these loops changes. The clamping of lerp, the scale slerp, and reading toPlace every frame in the return loop all stay as they are.

A test should hold x and y still with flat curves, give z a linear curve, and put the target only along z. After a partial run, z should sit between the endpoints while x stays at zero. With the old code, the flat xCurve would have pinned z at the start. Alongside this I'm fixing two related slips elsewhere. Eyes should draw from eyeBugAnimParents rather than the mouth parents. Eye should find its InputController on "UI Root" instead of "__Gameplay".